The CncType enum is moving from the old per-machine names to vendor/format-based names: WEINMANN_BTL, WEINMANN_BTL_CLT, Hundegger_BVX, Randek and others. The cut-naming provider in the BTL export path still switches on Homag_1 and WoodRob. It has to follow the rename so the two BTL machine variants keep getting their cut naming.

Right now the cached cut-naming lookup switches on Core.SawType. For Homag_1 and WoodRob it reads frameAnalyzerConfig?.ExportConfig?.CutsNaming?.Namings and sets a naming type. When there are no naming settings, the naming type falls back to the enum's default. Every other machine type leaves the provider null, and that null is cached. The format factory now sends both WEINMANN_BTL and WEINMANN_BTL_CLT to BtlFormat with a CutTypeNamingCachedFactory. The file-name provider pairs the same two cases with FileNameProviderBtl. So the cases here should be WEINMANN_BTL and WEINMANN_BTL_CLT. If I only remap the labels mechanically, the BTL machines would probably end up with a null provider without any error.

I'm relabelling only the two case labels and the comment above them. The body and the null-caching for other types stay as they are. I still need to check the remaining, unshown users of the old enum members so nothing still refers to a removed name. A test should pin down three things: WEINMANN_BTL and WEINMANN_BTL_CLT get a non-null provider, and the naming type falls back to the default when CutsNaming is missing. A type such as WEINMANN_BTLx should still get null.